Several settings tests trigger UI behaviour by calling handler methods directly: the bug report action on the settings screen, and the action button handler on the server message popup. That skips the real click path, so a broken button wiring, a missing or renamed button, or a blocked click would not be caught. The tests should drive these flows the way a player does, by clicking the actual button objects, so that they check what users really experience.

Right now the bug report test calls settings.BugReport() directly and then waits for settings.BugReportButton.interactable to become true again. The server message tests call popup.ButtonAction(), in one place after casting PopupManager.instance.openPopups[0] to ServerMessagePopup. These calls prove that the handler methods work. They do not prove that the buttons are hooked up to those handlers, or that the buttons can actually be clicked in the live scene. Probably the production handlers are also becoming non-public or moving behind button listeners, and that would break direct calls anyway. I still need to check that.

My plan is to use a Click helper with two overloads. One takes a GameObject, which fits the bug report button since the test already holds settings.BugReportButton. The other takes a hierarchy path, which fits the popup, and there I use "serverMessagePopup(Clone)/actionButton". Clicking by path means the test no longer needs a typed popup reference or a cast. It also checks the name the instantiated prefab really gets. I need to confirm whether such a helper already exists on the test base or has to be added. It should go through the EventSystem pointer click path, not just invoke onClick, so that interactability and raycast blocking also count.

Some edge cases matter. The second bug report click happens right after the first finishes, so the button must be interactable again. The existing RunUntil wait on interactable already guarantees this. If the path lookup fails because the popup has a different name or more than one clone is open, the helper should fail with a clear message. After the change, the assertions stay the same: the opened URL prefixes, the UploadFailed suffix, the loaded-player checks, and the navigation to the settings screen.